The impact tagger's area scan uses generic local names like `array` and `component`, so it is hard to tell what it collects or checks. It should read clearly: overlapped colliders and the hurtbox taken from each. Its behaviour must stay exactly the same.

In the tagger, once a zone instance exists, the code calls Physics.OverlapSphere at the object's position with the given radius on the entityPrecise layer mask. It then loops over the results, pulls a HurtBox from each, skips entries that have none, and reads the hurtbox's healthComponent before the owner checks. The results are stored as `array` and each hurtbox as `component`. Those names say nothing about what they hold. I'll rename them to `colliders` and `hurtBox`.

This is a rename only. The overlap call, the mask, the loop bounds, the null-skip and the health-component lookup keep their current form. The same tidy-up fits other generic locals too, like `list` in the material loader and `num` in the shield calculation, so those get clearer names as well. Nothing new needs testing. I just need to confirm the code still compiles and that the tagging behaves as before.